The language-switching helpers in the ValdeVel.Forms namespace carry misspelled or inconsistently cased public names. ChangeLanguageForLable and ChangeLanguageForXtraEditorsLable spell "Label" wrong, and ChangeLanguageForComboboxEdit does not match the casing of the DevExpress ComboBoxEdit type it handles. The helpers are public and static and are called from several forms, so anyone searching for or calling them runs into the odd names. The helpers should have correctly spelled names that match the control types they handle. Every caller should keep working, and translation behaviour should not change.

These helpers live on the forms in ValdeVel.Forms, including MainFrameDranora. They are public static methods that take one control and set its text for the current language. ChangeLanguageForLable takes a WinForms Label and calls ChangeFont first. ChangeLanguageForXtraEditorsLable does the same for a DevExpress LabelControl. ChangeLanguageForComboboxEdit takes a DevExpress ComboBoxEdit and branches on things like the control name "OSScrewS20" or on LanguageStatus. The bigger routines walk each form's Controls collection and dispatch on type. Labels go to the Label helper, unless their name ends in "Unit", in some branches. LabelControls go to the XtraEditors helper, which is sometimes followed by handling of a "UNIT" tag. ComboBoxEdits go to the combo helper.

Nothing is broken at run time. The problem is only the names. "Lable" is a typo, and "Combobox" does not match the DevExpress type name ComboBoxEdit. Because the methods are public and static and are called from other forms, the typo has spread to every call site. That makes the helpers hard to find by search and easy to misspell when someone writes a new caller.

I'm doing a plain rename: ChangeLanguageForLabel, ChangeLanguageForXtraEditorsLabel and ChangeLanguageForComboBoxEdit. Every call site gets the new name, and the bodies stay as they are. One alternative is to keep the old names as forwarding wrappers or mark them [Obsolete]. That only makes sense if code outside this solution calls these methods, and these look like internal WinForms helpers, so keeping both names would just leave the typo alive. Another option is to merge the near-duplicate Label helpers that several forms each define. That would change dispatch behaviour and deserves its own change.

The main thing to watch is scope. Several forms each declare their own static method with the same misspelled name. MainFrameDranora has ChangeLanguageForLable and ChangeLanguageForXtraEditorsLable, and another form has ChangeLanguageForComboboxEdit. So every declaration and every caller has to be renamed together. If I rename a declaration but miss a caller, the build fails, which is easy to spot. The riskier case is a caller that resolves through inheritance or a qualified name, because it could quietly bind to another form's method with the same new name. That would change which font rule runs. I need to check that each call still resolves to the same class it did before. Reflection or string lookups of these names would not be caught by the compiler, so I should search the solution for the old spellings as text, including in designer files. The remaining files in the change probably hold more of these call sites.

Since only names change, behaviour should stay the same. The ChangeFont call before label translation stays. The exclusions for names ending in "Unit" stay. The handling of "UNIT" in Tag after XtraEditors labels stays. The "OSScrewS20" special case in the combo helper stays too. A full build is the main check: the old identifiers should not appear anywhere in the solution.

For a test, I'd switch LanguageStatus between the supported languages, including "Russia", on a form with a Label, a LabelControl and a ComboBoxEdit. Then I'd check that the text and fonts are the same as before the rename. I'd also include a label whose name ends in "Unit" to confirm it is still skipped.